The tile-path logic in NumberNodes is hard to follow because its boolean locals have meaningless names: `flag` and `flag1` in the press and drag handlers, `n1` for which end of the path a tile joins, and `flag` again in the random-direction loop. The comments already have to explain what these mean. Please give them descriptive names so the adjacency and row-wrap checks read clearly and are safer to change later. Behaviour must stay exactly the same: the same tiles join the path at the same end, and road segments are placed and rotated as they are today.

The press handler works out two deltas between the tile just pressed and the path's ends. `delta1` is measured against the last element, `path[path.Count - 1]`, and `delta2` against `path[0]`. A delta of ±1 only counts as adjacency if the two tiles are not a row-wrap pair, meaning one sits in the last column (`% width == width - 1`) and the other in the first (`% width == 0`). The result of that test against the tail is stored in `flag1` and the one against the head in `flag`. Then `n1` records whether the tile went in at the head, and the road-segment code branches on it for insertion position, midpoint and rotation. The drag handler repeats the same two wrap tests with its own `flag` and `flag1`, then calls OnButtonPress. Earlier, in the random generation loop, a separate `flag` keeps the loop redrawing `numberD` until a direction is legal for `val`.

None of this is broken. The trouble is that `flag` means "the head wraps a row" in two methods and "keep rerolling" in a third, and `flag1` versus `flag` gives no clue which end each one belongs to. In the long conditions, such as `delta1 == 1 && !flag1 || ...`, you have to trace back to see that `flag1` goes with `delta1`, the tail. That pairing is exactly what a future edit could get wrong.

I'll rename by meaning. The loop variable becomes `rerollDirection`, since it is true while the chosen direction still has to be redrawn. The tail wrap test becomes `tailWrapsRow` and the head test `headWrapsRow`, so each long condition pairs `delta1` with the tail and `delta2` with the head in plain sight. `n1` becomes `addedAtHead`, and I'll update the comment that mentions `n1` by name so it doesn't go stale. I'll use the same two wrap names in both handlers, because the drag handler's comment says it repeats OnButtonPress's test, and matching names make the two easy to compare.

I'm keeping this to renaming. One alternative would be to pull the repeated wrap test into a helper shared by both handlers. That would change structure, and the drag handler's check would need to match the press path exactly afterwards, which is more risk than a readability task should carry. I'll also leave the `&&`/`||` precedence in the conditions as it is. Adding parentheses or reordering could invite a behavioural slip, and the goal is that nothing moves.

The edge cases are all about not swapping anything. Every `flag1` in the two handlers has to become `tailWrapsRow` and every `flag` `headWrapsRow`, including the negations inside the combined condition in the drag handler. The loop's `flag` is a different variable in a different scope and must become `rerollDirection`, not one of the wrap names. The `if (n1)`, `if (!n1)` and second `if (n1)` blocks in the road code must keep their polarity. Fields like `loser`, `winer` and `pathSum` are out of scope. As far as I know these locals aren't referenced outside their methods, but a quick project search is worth doing.

A test should pin the behaviour down. On a width-6 board with a path whose tail is tile 5, pressing tile 6 must not extend from the tail, because that pair wraps a row. Pressing a true neighbour must append at the tail, and pressing a neighbour of `path[0]` must insert at index 0 of both `path` and `pathRoad`. A drag onto a non-adjacent tile must not trigger OnButtonPress. Generated directions must never step right from the last column or left from the first.